Lookups of attribute variable values in the device driver still carry casts and `as` conversions to `CAttrVarValue` and `byte[]` that are no longer needed. They clutter the read/write handling code and hide the real types. Remove them without changing any behaviour.

In the read/write setup loop, each id from `ReadVarIds` and `WriteVarIds` is passed to `thisVar.DataBase.GetAttrVarValue(eOnOfflineIdx.offline, ...)`. The result is then converted with `as CAttrVarValue` before the null check and the call to `ReadActiveInc`/`WriteActiveInc`. The other driver files do the same with explicit `(CAttrVarValue)` casts. One of them also casts a freshly built `byte[]` to `byte[]`. One of those files calls `SetValueAndFlags` straight on the lookup result with no cast, so `GetAttrVarValue` probably returns `CAttrVarValue` already. That makes the conversions redundant.

Dropping `as` here is behaviour-neutral only if the declared return type really is `CAttrVarValue`. I still need to check that declaration. If it is, a null return still reaches the existing `avv != null` guard, so the null handling stays the same. I keep the guards as they are and rely on the compiler to reject any call site where the type does not line up. No new test is needed. The existing read/write tests should pass unchanged, in particular the case where an id resolves to no variable.